In the phone's photo camera, when the dominant colour of the view matches no cake, highlighting breaks and the previously outlined cake stays outlined. Nothing should be outlined or selected then. The photo manager should also free its GPU buffer when destroyed.

HighlightCake treats Black as "no cake leads" and clears the selection. For any other colour, it assigns the result of GetInstancedObjectDataByColor to SelectedInstancedObject. It then loops over InstancedObjects and skips the cake whose colour compares equal through CompareRGB against SelectedInstancedObject.Item2. When the colour belongs to no cake, the lookup probably returns null. Reading Item2 then throws, so the outline from the last matched cake is never removed. I guard the skip with a null check on SelectedInstancedObject. That way every cake falls through to the outline-removal path and the selection stays empty. I update the summary to say so. This is simpler than adding a separate early-return branch that would repeat the clearing logic.

Separately, OnSingletonDestroy never releases computeBuffer, so the buffer leaks when the manager goes away. I release it right after the base call. I still need to check that the buffer is always created before destroy can run.

A test should make the chocolate cake's colour dominant and confirm it is outlined. It should then make an unrelated colour dominant and assert that Photos.CurrentSelectedCake is null and the chocolate cake is no longer outlined.